The command-edit and line-edit entry points in the edit menu each carry their own copy of the same loop. That loop finds which slot of the sub1 list matches the command's current cmdSub1, and falls back to slot 0 when nothing matches. Only one copy carries the fallback comment, and the two could drift apart when someone edits one and forgets the other. I want a single shared lookup that both entry points use, with the behaviour unchanged, so the rule about the slot and its fallback lives in one place.

Right now the sub1 edit start and the line edit start each reset an index to 0. Each then walks i from 0 up to a limit and compares GetCommandSub1List(cmdInfo.cmdType, i) against cmdInfo.cmdSub1, breaking on the first match. The sub1 path stores the result in mSub1Index and bounds the walk by CommandInfoEdit.CommandSub1ListNum. The line path stores it in mLineIndex and bounds it by CommandInfoEdit.LineSubListNum. Both then write GetCommandSub1List at the chosen index back into mEditCmdInfo.cmdSub1. The only real difference between them is the bound.

I'll pull the loop into a private helper that takes the cmdInfo and the count, returns the first matching index, and returns 0 when nothing matches. Each caller passes its own limit. Returning early from the helper behaves the same as the break-and-assign pattern, because the first match still wins and no match still yields 0. I'll move the fallback comment onto the helper so it covers both uses. I considered putting the count lookup inside the helper keyed on a flag, but passing the count is simpler and keeps the two callers explicit about their list sizes.

Edge cases to keep are a cmdSub1 absent from the list, which gives slot 0 and therefore rewrites cmdSub1 to the slot-0 value, and duplicate values, where the lowest index wins. A count of zero also returns 0, as before. A test should pin down, for both entry points, the index chosen for a matching value, for a missing value, and for a value that sits beyond the line list's bound but within the sub1 list's bound, if the two counts differ.